Two cache persistence gaps need fixing. When a new portfolio is saved together with new trading options, the options (for example Leverage) come back missing after a reload. Likewise, after a server restart, stored instrument exchanges and portfolios that have no user are absent from the initialised cache. Both should survive a restart so that settings and mappings are not silently lost.

Cache.Init walks through a fixed sequence of loaders: defaults, settings, exchanges, securities, margins, roles, commission groups, user groups, users and portfolio viewers. Nothing in that list loads instrument exchanges, and portfolios probably only come in through users, so a portfolio with no owner never reaches the cache. I will add InitInstrumentExchanges right after InitExchanges and InitPortfolios right after InitUsers. Each needs its dependencies loaded first. Whether InitPortfolios can simply skip portfolios that users already brought in still needs a look.

The options loss comes from the per-portfolio setup. Whenever TradingOptionsId is non-null, it overwrites TradingOptions with whatever TryGetTradingOptions finds. A new portfolio whose options are not yet stored has id 0, so its in-memory options are replaced by nothing. I will only fetch when TradingOptions is null. Fixing the id ordering in Save instead would be more invasive.

The tests should save a new portfolio with Leverage 3 and read 3 back from a fresh cache. A second test should confirm that TryGetInstrumentExchange("QQ", "CME") returns the NYMEX mapping and that the portfolio with no user is loaded after a restart.